Battle demo loading can stop partway when the same finish demo name ends up in the demo name list twice. Registering the second copy throws on a duplicate key and ends the loading coroutine, so later demos never load. Each finish demo should be listed once, however it is reached.

When the list of demos for a skill-acquisition action is built, the code looks up the finish demo key with getBattleAttackFinishDemoKey(prefix + name). If Text.Exists finds it, it appends Text.Get of that key to demoNameListFullPath without checking the list. A comment claims this path runs only when the action demo is first added, but that assumption does not hold. Later, m_DemoResource.Add is keyed by directory plus demo name and throws on a duplicate. A name that reaches one directory twice therefore ends the coroutine.

I would rather not switch the resource side to an indexer or a TryAdd. That would hide duplicates instead of preventing wasted loads. So I guard the append with !demoNameListFullPath.Contains(...) on the resolved text. I also cut two comments: the wrong claim, and the note that duplicates end the coroutine, which still applies here. I keep the remark that Add throws. Other sources of duplicates may remain and still need a look. A test should build the list with two entries sharing one finish demo and assert it appears once and loading completes.